When the Listen or Watch type picker fails to load its types, for example because the user is not signed in, it silently shows an empty list. The user cannot tell a real empty result from a failure. Both pickers should report an error message instead.

Right now both LoadAsync methods swallow every exception. ListenTypePickerViewModel falls back to an empty ListenType array, and WatchTypePickerViewModel does the same with WatchType; its comment says any failure, cancellation included, leaves an empty set and no ErrorMessage. The picker then dispatches the empty result as if it had loaded fine. I'll catch the exception and dispatch ErrorMessage = Localized(ex), clear IsLoading, and return early. That keeps whatever set was already there instead of wiping it. I'm not just setting the message next to the empty fallback, because that would still replace good data after a failure. Cancellation now also produces a message, which probably deserves a second look. The Watch doc comment has to be updated to match.

The test builds both pickers on an anonymous ListenService from StubServer.Client(). The Watch one reuses the same client through WatchService. After LoadAsync on each, the test asserts ErrorMessage is not null.